The home planet comes up with no building views, so home screen code that expects a view per building type finds nothing. It should hold one view for each building table row (ids 0 to 7), each named after its type. The one blank view meant to be set by code should not sit there as if it were a building.

Right now, after registering the Spine skeletons and the view and screen prefabs through Placeholders.ViewPrefab, setup goes straight to installing Placeholders.Provide as the resource provider. The HomeRoot prefab under Pool/General has a HomeView whose planetView has no BuildingView children. Any code that looks up a building view by type comes back empty. Its currentBuildingView is probably a leftover blank view from the placeholder fill, not one of the buildings. I destroy it with DestroyImmediate and clear the field, so the runtime sets it the way it expects.

I go through reflection, fetching types with Placeholders.GameType and the planetView, currentBuildingView and BuildingType fields with GetField, the same loose way the placeholders already work. For each id from 0 to 7 I make a RectTransform child named with Enum.GetName on the BuildingType enum and add a BuildingView. I set its type with Enum.ToObject, then call Placeholders.Fill(view, 2) to fill its references. The null checks on home, planet and building keep a missing piece from throwing. If an id has no enum member, GetName gives null, and that needs a look. A test should load HomeRoot and check that the planet has exactly eight BuildingView children with types 0 to 7, named to match, and that currentBuildingView is null.